The clothing slots in the inventory panel only reveal their details (title, condition, and the shred/destroy/drop buttons) when the slot is clicked, and the details never go away afterwards. The details should follow the pointer instead: they appear while the pointer rests on a worn slot, hide when it leaves, and appear again on return, as the hover behaviour of the inventory is meant to work.

Right now each clothing slot gets an empty EventTrigger, which does nothing, plus a Button whose onClick calls details.Show(), with a comment admitting the click stands in for hovering. Nothing ever calls Hide, so once opened the details stay up. I want real hover behaviour. The slot already has an EventTrigger. The comment does not say whether the panel enables that trigger while the slot is worn, which I still need to check in UIInventoryClothing. So the natural fix is to give that trigger entries rather than keep a Button. I build a PointerEnter entry that calls details.Show() and a PointerExit entry that calls details.Hide(), and attach them through Kit.Add with the "triggers" list in the same way other components are wired here. Dropping the Button also means a click no longer does anything unexpected on the slot.

The inventory test that used "click" on slot_torso has to switch to "hover". It should also pin down the full cycle: hovering the torso slot shows the Wool jacket title; moving the pointer to Character/Inventory/Weight leaves no slot_torso/Details entries on screen; hovering the slot again brings back the Drop button. The test then goes on with the existing drop checks.